On some rings, a border piece sits in the wrong place when its run of cells wraps past the last cell back to cell 0. The drawn border then no longer lines up with the run's cells. Every run's border should start exactly at the run's first cell, so a player who aims by what they see is not misled.

Right now each border part is turned to `-gapCount * 10 - 5` degrees: cell-sized steps of 10 degrees plus a 5 degree offset. That is right only when `gapCount` is the run's first cell. For a run that wraps from 35 round to 0, the run actually begins before `gapCount`, so the part is drawn at the wrong angle. `n1` is the cell just before the run, so the first cell is `(n1 + 1) % 36`. I'll base the angle on that instead. The modulo keeps a run that starts right after cell 35 at cell 0, which gives -5 degrees. I'd rather not change how `gapCount` is counted, because other code in the loop probably relies on it. I also still need to check that `n1 + 1` equals `gapCount` for runs that don't wrap, so those borders stay where they are.

A test should load a level whose ring has a wrapping run. It should check that each Border part's angle matches its run's first cell. A player-style game test that fires only when a shot clears the Border parts should then play through without errors.